Messages over the network client stall. Data a caller queues for sending stays in the send buffer, and bytes that arrive are buffered but never turned into messages. This lasts until some other trigger happens. Sending and receiving should take effect promptly, including anything queued before the connection finished, so the client responds without delay.

The socket wrapper keeps its own send buffer (`_bufferSend`/`_bufSend_len`) and receive buffer (`_bufRecv_len`). When a caller sends, the bytes are copied into `_bufferSend` and the length is returned, but nothing flushes them. When bytes arrive, they are copied into the receive buffer in a loop, but nothing parses them. Both probably depend on a periodic pump elsewhere, and that pump either does not exist or runs too rarely. I will flush right after appending in the send path, parse right after the copy loop in the receive path, and flush once in `OnConnectSuccess` so anything queued while connecting goes out.

The other option is to keep a polling update, but that adds latency and ties networking to a frame loop. Driving the work from events fits the existing `NetDataRecv` callback better. The edge cases are these. `SendMessage` must do nothing when the buffer is empty or the socket is not yet connected. `ParseMessage` must leave a partial packet in the buffer, and must loop when several packets arrive together. Calling `SendMessage` from inside a lock deserves a look for re-entrancy. Tests should cover a packet split across two receives, two packets in one receive, and a send queued before the connection succeeds being delivered on connect.